When a ModelObjectCollection is cleared through its undoable clear command, the items removed should stop raising the collection's ItemPropertyChanged. After undo, each restored item should report exactly once. Without that, editors react to items that are no longer in the list, and restored items report duplicate change notifications.

ModelObjectCollection forwards each member's property changes through ItemPropertyChanged. The nested ClearItemsCommand probably empties the list without going through the same path that unsubscribes items one at a time. If so, cleared items keep their handler and still report after Execute. On Undo the items are put back, and they are probably subscribed again on top of the old handler, so a single rename counts twice. I still need to check how ClearItemsCommand and the collection's add and remove hooks handle subscriptions.

The fix belongs in the collection or the command, so that clearing detaches every item and restoring attaches each one exactly once. Adding more guards to the callers would only hide the problem. The test should use a simple ModelObject subclass that fires a property change. After Execute, a rename must report zero times. After Undo, a rename must report exactly once. That one sequence pins down both the stale subscription and the doubled one.